The seamless recording runner still reports start failures with the old, SAP-specific failure-reason names, such as ConnectToSapFailed and UnknownError. The shared enums have moved to new names. This affects RecorderFailureReason, RecordingSystemType and InstructionRunStatus. Until this file uses the current names, the runner will not build against the updated contracts. The host must still receive the same failure categories it gets today.

The start path in this file catches connection, StartRecordingException and InitializationException failures and sends all of them to HandleStartException with RecorderFailureReason.ConnectToSapFailed. Any other exception is reported as RecorderFailureReason.UnknownError. ReportRunFailed calls OnRecordingFailed with ConnectToSapFailed and the CannottInitializeCyvovelRecorderDot message. The failure-reason enum is being renamed together with the related enums in the sibling runner code, so these references probably no longer compile. I map ConnectToSapFailed to FAILURE__FAILED_TO_CONNECT_TO_SYSTEM, which fits because the connect, start and initialization cases share one reason. I map UnknownError to FAILURE__INTERNAL_APPLICATION_EXCEPTION.

I keep the grouping as it is. The comment says these exceptions are reported with one reason on purpose, and splitting the initialization case into FAILURE__FAILED_TO_INITIALIZE would change behaviour the host can see, which this rename should not do. I leave the message strings alone, including the odd spelling in CannottInitializeCyvovelRecorderDot. Any other use of the old enum names in the project still needs a search. A test should check that each kind of start exception gives the expected new reason. It should also check that ReportRunFailed passes FAILURE__FAILED_TO_CONNECT_TO_SYSTEM with the unchanged message.